The COM interop wrappers for PDFXEdit's cab types cannot be extended with hand-written members without editing the wrapper source. The generated declarations should accept companion source files, so helpers can live separately and survive regeneration. Also, Dispose on the wrapper should stop calling Finalize itself.

Today CoAUX_CabClass, ICab and ICabNode are declared as plain, non-partial types. Any extra member therefore has to be written into the wrapper file itself, where regeneration would overwrite it. Marking each of them partial lets a separate file add members to the same type. For the interfaces, other parts of the project probably also need to mark further declarations partial, and that still needs a look. I am choosing partial over wrapper subclasses or extension methods because ComImport classes are awkward to subclass, and a partial declaration keeps the members on the type itself. Any companion part must not add instance fields or members that break the COM layout, so it should be limited to managed helpers.

Separately, the Dispose method near the top calls Finalize() before System.GC.SuppressFinalize(this). Calling a finalizer directly from Dispose is wrong. I am dropping that call and keeping SuppressFinalize. Whatever cleanup Finalize did probably still has to happen some other way, so I need to check that type. A test should show that a companion partial file compiles against these types, and that Dispose no longer calls Finalize.